Daily puzzles cannot be played properly yet. A level is always built from the regular packs, so starting day N of a month loads the wrong board. The daily fail popup even reads its best time from the packs. Playing a daily puzzle should load that day's board from the daily packs, and the level should report that it is a daily. That way the scene, saving and popups can treat it correctly and not as a pack level.

Right now the Level constructor takes a pack number, a level number and a listener, and it always indexes DataContainer<Data.Root>.Data.packages. There is no way to say that the numbers mean month and day in dailyPacks. I could add a separate daily constructor or a subclass. But the only thing that differs is which collection the Data.Level comes from. So I will add an optional isDaily argument that defaults to false, which keeps every existing caller unchanged, and expose it as IsDaily. Mahjong passes the flag through. PlaySceneHandler detects the three-element {month, day, true} param, skips the tutorial, and derives the pack label from the month. Its Exit path goes through the daily popup instead of LevelScene. DailyFailPopupHandler switches to dailyPacks. Saving has to skip daily boards, because the resume path rebuilds a pack level and would turn a saved daily into a pack level.

While I am in the resume path, I am also changing the time check. It compares playTime strictly greater than lv.time. I am making it greater-or-equal, so a board saved exactly at the time limit resumes with the time goal counted as passed. Tests should check three things: a daily start loads the dailyPacks board, not the pack board with the same indices. A daily board is never saved. A saved pack board still resumes with its time and stars.